On a purchase document, the tax summaries for items and for services still count lines the user has already removed. A line marked DELETED stays in the collection until the document is saved, and its taxes are still added into ImpuestosArticulos and the services summary. That means the displayed totals for transferred and withheld taxes are wrong after a deletion. The summaries should reflect only the lines that will actually remain on the document, and the tax breakdown should agree with what the user sees.

Right now ImpuestosArticulos takes every entry in Articulos, flattens each one's Impuestos with SelectMany, and groups them by the tax's Identity and TipoAplicacion. It then sums Importe times that line's Cantidad. The services summary does the same over Servicios. Neither one looks at the line's State. A line the user has removed stays in the collection marked "DELETED" so it can be removed on persist, and its taxes still flow into both summaries. Both properties are rebuilt on every read, so filtering at the source is enough. I need no cache handling.

The narrowest fix is to apply Where(d => d.State != "DELETED") before the SelectMany in both queries. I could try to drop deleted lines from the collections directly, but that would probably break the save path, which needs to see them to delete them. The grouping, the key and the quantity-weighted sum stay as they are. I'll also update the doc comment on ImpuestosArticulos to say deleted items are excluded. I compare against the literal string "DELETED" because that is what the code uses. If there is a shared constant for states elsewhere, it would be worth checking for one, but I won't introduce one here. ImpuestosTrasladados, ImpuestosRetenidos and Total probably derive from these summaries, so they should correct themselves. I still need to check that Subtotal and Descuentos filter deleted lines the same way, or the totals will stay inconsistent.

A test should build a document with two items sharing a tax, mark one DELETED, and assert that the summary holds only the surviving line's Importe times its Cantidad. It should also check that a tax appearing only on deleted lines produces no entry at all. The same cases should be covered for services.